The shared type enums no longer cover what the rest of the configurator needs. The start window and several newer forms and data classes refer to devices, controllers and options by names the dictionary does not know. Some are just alternative names for existing entries; others are genuinely new hardware: an additional controller kind, a new luminaire type, a new range of battery capacities, and eight-channel ABT modules in two sizes. The project should build again and support these devices. The numeric values already used in saved configurations and in the hardware protocol must stay unchanged.

Today the nested enums in TypeDictionary define a single name per value. EControllerType stops at Hutschiene = 4. The device enum ends at CPSMIX = 99 and UNDEF = 100. The luminaire enum has L_230VEINK as its last real entry before L_Empty = 127. The battery capacity enum ends at Cap_40AhPower. The module enum jumps from NEA_1200BAUD = 31 to Belegt = 255. The new code around MainForm, PlaceData and the component controls, plus the start window, uses other spellings: CPS220_64, TFT_MTB, CLS_FUSION, Unknown, Uniprog, NONE, TLS1. Those uses only compile if the names exist.

I split the work into two kinds of entries. Where a name is only another label for an existing thing, I add an alias that points at the existing member, for example DER = CPSDER, CPS220_48 = CPS48 or NONE = EMPTY. That keeps every stored byte and every existing comparison working, and I don't need a mapping layer or a rename of the old members, which other code still uses. Genuinely new devices get fresh values outside the range already in use: 201 to 207 in the device enum, ICU = 5 for the controller, and 50 to 57 for the RT2 ABT modules, below the reserved 255. L_ledTV takes the next implicit value after L_230VEINK, so it stays below 127. The BC10 to BC50 capacities follow Cap_40AhPower implicitly. I have to check that no file format or device already gives those ordinals a different meaning.

Aliases have real side effects. Two names with the same value cannot both appear as case labels in one switch, so any switch that might list both the old and the new name would fail to compile. ToString on an aliased value can return either name. That matters wherever a name is shown to the user or stored as a string. I place Uniprog before Standard on purpose, hoping ToString still returns "Standard", but .NET does not formally guarantee which name it picks, so I don't want to rely on that without checking. Enum.Parse on stored names keeps working, since both spellings resolve to the same value.

Tests should pin down several things. Every existing member must keep its numeric value. ToString on EControllerType.Standard, CPS64, CPSDER, UNDEF and EMPTY should give the names the UI or the file code expects. L_ledTV must stay below L_Empty. The new RT2 values must not collide with Belegt. Parsing both old and new spellings should give the same value. After that, the switch statements and display tables that handle these enums still need review for the new members.